During live capture, meter time offsets are counted from the test's start time, so when the header already has a start time the first reading does not get offset 0. Stored tests count offsets from their first reading. Live offsets should also start at 0 at the first recorded reading, while the document keeps the device's start time.

Today `MoveBufferData` in the data adapter sets a local `firstTimeStamp` on every flush. If the test header has no start time yet, it takes the first flushed record's timestamp and also writes it into the header. Otherwise it reads the header's existing `columnStartTimeStamp`. A header whose start time was set by the device before any data arrives therefore anchors the offsets there, and the first live offset is not 0. The stored-test path writes `record.timeStamp`, which is the time from the test's first reading. So the same test can get different offsets depending on how it was loaded. Using the header start time as the anchor is exactly the cause, so that option is out.

I want the anchor to be the first flushed record, captured only while the meter table is still empty. It has to live in an adapter field, because the method runs once per flush and later flushes must use the same anchor. The header's start time should still be set only when it is null, so the document keeps the device's start time. The stored path's comment needs updating to say the two paths now agree. In the live test, I'll check that meter type 1's offsets are exactly 0, 50, 100 and so on, one 50 ms interval apart at 20/s. I'll also check that `document.StartTimeStamp` falls between a moment taken just before starting (less a small margin) and now.